When the gyroscope's rotateRange is raised above about 10 degrees, tilting the view in the negative direction snaps it to the opposite limit instead of moving smoothly. Negative tilts should follow the input and stop at 360 minus the range on x, and 360 minus half the range on y.

The clamp in gyroscope treats any angle above the positive limit and below 350 as too far in the positive direction. Angles above 350 count as negative wrap-around. That split only works while the negative limit stays above 350. With rotateRange at 30, an x of 335 is a normal negative tilt, but it sits between 30 and 350, so it is set to +30, a jump to the other side. The y axis has the same fault with its half range: 347.5 lies between 15 and 350, so it becomes 15.

I will split the two sides at 180 instead. Below 180 counts as positive and is clamped to the limit. At 180 or above counts as negative and is clamped to 360 minus the limit. This works for any range under 180 and drops the fixed 350. The tests should set rotateRange to 30 and tilt negative. The first step should land at about 335 on x and 347.5 on y, with no clamp. A second step should stop at exactly 330 and 345.